When a year-month-day list is mapped onto a set of "yyyy-MM-dd" string columns, the loops stop as soon as the list runs out. Columns beyond the list's length are then skipped entirely: nothing is read from them, and nothing is written to them. Those trailing columns should still be handled. On read they should be read and ignored. On write they should get the same null treatment as a null element, so every matching column gets a parameter.

Both the read and write loops bound the iteration with `i < names.Count && StartIndex + i < listCount`. When the filtered column list is longer than the window left in the list, the extra columns drop out. On write, `result` then holds fewer `DBParameterValue` entries than there are columns. Those columns get no parameter at all, so they are probably left untouched instead of being cleared or set to the `WriteNullAs` value. On read, the surplus columns are never parsed. The comment above the read loop also describes the window as "limited by the list length", which matches that early stop.

I'll make both loops run over all of `names`. On read, I still call the parse with "yyyy-MM-dd" and `YearMod` for every column. After that, I `continue` when `StartIndex + i >= listCount`, so the value is read but thrown away and nothing is assigned past the end of the list. On write, I pass null to `DatabaseYearMonthDayAsStringAttribute.Format` for out-of-range positions. That makes `WriteNullAs` apply exactly as it does for a null nullable element. Extending the list or throwing would change the contract that the list length must already be set, so I avoid both. The comments need updating to describe this. Tests should cover three things: writing produces one parameter per column, with the `WriteNullAs` result for the trailing columns; reading a shorter list leaves its length unchanged; and a `StartIndex` at or past the list length still behaves this way.